When a sequence is run from a worker thread, the exception the caller gets depends on the runtime. For an abort (EAbort) or a missing sequence, the .NET Framework gives the sequence's own exception, but Mono wraps it in a TargetInvocationException. Callers on other threads should see the same exceptions on both runtimes, so their catch blocks behave the same everywhere.

Both Execute overloads, the one taking a name and the one taking an Oid, check frmDialog.Instance.InvokeRequired. When it is true they marshal themselves onto the dialog form's UI thread through Control.Invoke and block there. On the .NET Framework, Invoke rethrows the exception the marshalled call raised. Mono surfaces it wrapped in a TargetInvocationException. So a worker thread that catches EAbort, or the error for a missing sequence, never sees it under Mono. That probably matters for the new axle-weigher tests, which drive sequences from the plugin's polling thread.

I'll route both marshalled calls through one small static helper. It calls Invoke, catches TargetInvocationException, and rethrows GetBaseException() through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. Keeping this in one helper is cleaner than wrapping each call site or asking every caller to unwrap. On the Framework the catch simply never fires. Because GetBaseException peels nested wrappers, a nested sequence that was itself marshalled still comes out as the inner exception. Calls made inline on the UI thread are untouched. A test should start a missing or aborting sequence from a background thread and assert that it gets the sequence's own exception type, not TargetInvocationException.